The script editor in ScriptIDE stops accepting text once a script reaches a certain length. Typing or pasting into a long script, such as a post script, is silently refused. The editor should hold and edit scripts of any realistic size, so that long scripts can be worked on.

The editor is a WinForms TextBox configured as multiline, with tab acceptance, no word wrap, both scrollbars and a monospace font, but nothing sets MaxLength. The control's default limit is 32767 characters. Once a script reaches that size, further keystrokes and paste operations are refused without any error, which matches the report about long post scripts. Setting MaxLength to 0 removes the limit, and it fits into the existing object initializer as one more property.

Switching to a RichTextBox or another editor control would avoid the limit too, but it changes much more than needed. A short comment should explain why 0 is there, so nobody "cleans it up" later. The read-only output box is left as it is. Text assigned in code may not be subject to MaxLength in the same way, so the test should type and paste past 32767 characters into the editor and check that all of it is kept.